Local notifications scheduled on iOS through the casino notification wrapper show only a body. Any title set on the notification is dropped, so players see untitled alerts. The title given for a local notification should appear on iOS, as the body already does.

The iOS override of ScheduleLocalNotification builds a UnityEngine.iOS.LocalNotification from our CasinoLocalNotification. It copies alertBody, fireDate, alertLaunchImage, applicationIconBadgeNumber, hasAction, soundName, timeZone and userInfo, but never sets alertTitle. Whatever title the caller provides is therefore lost before the notification reaches Unity. The fix is to set alertTitle from localNotification.alertTitle in that same object initializer. That keeps the one-to-one field mapping the method already uses, so I don't need a separate conversion helper.

CasinoLocalNotification has to expose an alertTitle member for this to compile. That probably means adding it to the shared type, and possibly to the Android path so behaviour matches across platforms, which I still need to check. A null or empty title should fall back to the current body-only alert. A test should confirm that the title reaches the scheduled iOS notification and that the other fields are copied unchanged.